When BuildTree is asked to drop duplicate points, it stops doing that correctly once one point has been dropped. Later near-duplicates can slip through, or real distinct points can be dropped. With unique on, the output should keep exactly one point per tolerance cluster, whatever the input order.

When unique is set, the loop checks each point with RTreeUtility.FindPoint against the tree before adding it. The existing comment says the values stored in the tree index into distinct, because each value is the next slot in distinct. Yet the lookup is handed reduced. That only gives the right answer while no point has been skipped, since until then the two lists still line up. After the first skip they drift apart. FindPoint then compares the candidate with the wrong stored coordinate, so the duplicate test is wrong.

The fix is to pass distinct, which is the list the tree indices actually point into. I won't try to keep reduced and distinct in step instead, because the tree is defined over distinct. The comment should just say that. A test should build from grid[0], grid[0]+shift, grid[1], grid[1]+shift with unique on, and expect distinct to be exactly grid[0], grid[1]. That covers a point dropped after an earlier drop.